The test for memory measured through a handler is flaky. It expects the reported memory change to fall between -1 and 1 MB, but tests of other classes run at the same time and move the heap. The test should check only what the handler path really guarantees: that it takes its start sample.

The current test builds a QuietMeasureMemory, disposes it right away, and asserts that MemoryChangeMB lies in the range -1.0 to 1.0. That assumes nothing else allocates between construction and disposal. Test classes can run in parallel, though, so the heap can move by more than a megabyte in that window and the assertion fails for reasons unrelated to MeasureMemory. The real regression this test guards against is a handler-based measure that never records a start sample. In that case the "change" would be the whole heap size, not a delta.

Widening the range would still be guesswork. Instead I'll assert directly that the private _totalStartBytes field of MeasureMemory is nonzero once disposal is done, reading it through reflection with NonPublic | Instance binding flags. A process heap is never zero bytes, so a zero value can only mean the start sample was skipped. I'll rename the test to match and add a comment explaining why the change itself isn't checked. One cost is that the test now depends on that private field's name, and renaming the field would break it.